The four stat bubbles (power, wisdom, physique, family) on the experience screen start a new endless back-and-forth tween every time the screen is enabled, and the old tweens are never stopped. After the screen opens and closes a few times, the tweens pile up on the same objects and the bubbles drift away from their layout places. Each opening should show one clean swing that starts from the layout position.

MovePoPo gives powerTween, wisdomTween, physiqueTween and familyTween a DOLocalMove toward a fixed target with SetLoops(-1, LoopType.Yoyo). Each enable starts new tweens. The only handle to the previous ones is overwritten, and nothing kills them. OnDisable unsubscribes WatchAdv and calls DepositNumber, and it does nothing to the tweens. So stacked infinite tweens fight over each transform. A bubble can also be left partway along its path, and the next tween then captures that spot as its start. That is why the bubbles drift.

The fix goes in OnDisable, next to the other teardown. For each tween I call Rewind and then Kill. Rewind puts the transform back at the position the tween started from, so the next OnDisable–OnEnable pair starts from the true layout place. Kill alone would free the tween but leave the bubble wherever it stopped. I also fix the comment in MovePoPo, which still says the old tweens are never killed. One open point needs a look: if OnDisable can run before MovePoPo has ever assigned these fields, the calls must tolerate a null tween. A test should open and close the screen several times and check that each bubble is back at its layout position and that only one tween per bubble is active.